The device tests still write and read back the ordering code "HBFAAE1C". The order-code configurations now only recognise the newer codes that end in "E", so "HBFAAE1C" no longer resolves to any configuration. The tests need to use a code that is still valid so they keep exercising real behaviour.

Right now the attach/ICMP test sets LD0.LPHD1.PhyNam.eOrdNum on the attached IedDevice to "HBFAAE1C". It then opens a parameter session and asserts that ReadParameters returns the same string. The order-number test alongside it now asserts that GetConfiguration_of_OrderCode returns null for "HBFAAE1C" under edition 2. The option-manager tests have moved to "HBFAAE1E". So leaving "C" here means this test carries a code the rest of the suite treats as unknown.

This test only checks the code as a value that is written and then read back. It would probably pass with any string, so the fix is to change both the written value and the expected value to "HBFAAE1E" together and leave the assertions alone. The IP address, the online checks, and the switch to Offline afterwards all stay the same. The two literals must match each other. Other places in the project may still use the old "C" codes and probably need a look.